Members can register and be approved, but there is no way to renew a membership once it is running out. Admins need to open a renewal for a member, adjust its membership type, amount and payment reference, and see its status along with its payment. Without this, renewals happen outside the portal and expiry dates drift.

Today the DTOs file has no renewal shapes. PaymentDto and MemberLabelPrintingDto are mutable classes filled through property setters, so every place that turns a PaymentTransaction into a PaymentDto repeats the same five assignments. A renewal response has to carry its payment. If I add it as-is, that mapping gets copied into a third spot. So I'm turning PaymentDto into a positional record with a static From(PaymentTransaction) factory that member detail and renewals can both use. MemberLabelPrintingDto becomes a positional record too, since the label query in MemberService builds it with a constructor call. The property names are unchanged, so the JSON should serialize the same.

The read-side renewal shape is also a record. It carries the member's id and name, the membership type id, the status and the nested payment. Create and update inputs stay classes with setters so model binding and data annotations work. The update's Amount gets [Range(0, double.MaxValue)] so negative amounts are rejected with a 400. That attribute needs System.ComponentModel.DataAnnotations in scope, which the file probably already imports. Any existing PaymentDto object initializers will stop compiling and have to switch to From. A renewal service, its interface and a controller still have to be written. Tests should check that a new renewal comes back pending with its payment, that a negative amount gets a 400, and that member detail payments keep their fields.